The frame-tracker overlay can crash or draw garbage when frame ticks are recorded on a different thread from the one that paints. While the overlay draws each tracker's row, and while it works out each counter's earliest tick time, another thread may append ticks to the same tracker. The enumeration then fails because the collection changed, or the tick and duration lists end up out of step. I want the overlay to paint a consistent snapshot of every tracker, and never throw, even while ticks are still being recorded. That way it can be left running during live performance capture.

The paint routine loops over `trackers`, takes each tracker's `TickPoints` list directly, and indexes `trackers[ti].Durations[i - 1]` for each tick. A separate method that fills `perCounterInitTimeUs` does a `foreach` over `t.TickPoints` for every tracker. Ticks can arrive on another thread. So the `foreach` can throw a collection-modified exception, and the paint loop can read a `TickPoints` count that no longer matches `Durations`, or index into a list that is growing under it. As I understand it, the tracker appends ticks under `lock(this)`, though I still want to confirm that inside `FrameTimeTracker`. Locking on the tracker instance therefore excludes writers without adding a new lock object.

When painting, I take the lock only long enough to copy the ticks with `ToList()` and grab `Durations`. The drawing itself, with its brushes and layout, happens outside the lock, so the recording thread is never held up by GDI work. Copying `TickPoints` is what gives the loop a stable count. Holding the lock across the whole draw would be simpler but would stall tick recording for every frame painted. `Durations` is read as the tracker exposes it. If that property returns the live list rather than a copy, an append after the lock is released could still grow it. Indexing `durations[i - 1]` for ticks in the snapshot stays within range as long as the list only grows, but I should check whether it needs its own copy. The init-time pass is short and only does dictionary work, so I simply wrap its `foreach` in `lock (t)`.

A test should record ticks from a background thread while repeatedly painting and computing init times. It should assert that no exception is thrown, and that every drawn tick's duration index stays in range.